The updater downloads its files with a WebClient that is never released. Nothing disposes it after the loop, both on the first update path and on the second one further down. The underlying connections and resources stay held until the garbage collector gets to them. I want the client cleaned up deterministically as soon as the downloads finish, including when a download or write throws. Download and save behaviour should stay exactly as it is today.

Right now, in two places, the code raises ServicePointManager.DefaultConnectionLimit. It then creates a WebClient, loops over fileNames, downloads each servicePaths[i] + fileNames[i] with DownloadData, and writes the bytes to savePaths[i] + updateNames[i] with File.WriteAllBytes. The client is a local variable and is never disposed. If DownloadData or WriteAllBytes throws partway through, the client is simply abandoned. WebClient is IDisposable, so the fix belongs at the point of creation.

I'll wrap each client in a using block around the existing for loop, keeping the loop body as it is. Calling Dispose explicitly after the loop would be simpler to read, but it would be skipped on an exception. A try/finally would do the same job as using with more noise. I could also hoist one shared client, but the two code paths are separate branches. It's simpler to give each its own scoped client than to restructure the method. The using statement can take the for loop directly as its body without extra braces, which keeps the indentation change small.

Everything after the loop is unchanged: the check that deletes C:\EBYSEIMZA\bzdocsjavaeimzaver.txt and whatever follows it. Exceptions still propagate the same way; the only difference is that the client is disposed first. The arrays are presumably all at least as long as fileNames, which this change doesn't touch. A useful test would confirm that a failing download still surfaces its exception and that the files are still written to the same paths on success.